The completion source's private text view adapter no longer lines up with the editor-engine contracts it has to fulfil. It implements six interfaces with unclear names, and its members (caret coordinates, coordinate lookup, ranged text read, token lookup, position lookup, ranged replace) don't match the member names and token type those contracts now expect. Completion depends on this adapter to let the engine read and edit the buffer. The adapter should implement the current contracts exactly, with the same behaviour for caret, range, token and replace operations, so completion builds and works again.

Today TextViewAdapter wraps an ITextView and a CodeSource engine and implements gt2, mg, iq1, i54, l14 and wf5. What those names mean is unclear. The members are CaretCoordinates, GetCaretCoordinates, LineCount, GetCoordinatesAt, a line-length method, GetText(range, throwOnError = true), GetTokenAt returning TokenRange, GetPosition and ReplaceText. The engine calls into these through the interfaces, so only the interface member names and signatures count. The engine-facing contracts it should satisfy are ParseHandler, EditorView, TextDocument2, ISourceDocument, IPositionProvider and EditorSession. Their members are Coordinates, GetCoordinates, TextInRange, GetTokenInfo returning TokenSpan, GetPositionOf and ReplaceTextInRange. The adapter's names don't match them.

I'll rename the members to match the contracts rather than add explicit interface implementations that forward to the old names. Forwarding would leave two names for each operation in one small private class, and the old names have no callers outside the adapter that need them. GetCaretCoordinates stays and now returns Coordinates. LineCount and the line-length method keep their current form. GetTokenAt becomes GetTokenInfo and builds a TokenSpan from the same three values: the engine token, then StartIndex and EndIndex. In the negative-offset branch it still uses engine.o2(coords.Line) with zeros for the start and end, which is the line-level token request. I keep that comment.

TextInRange drops the default on throwOnError. A default on an implementing method doesn't apply to calls made through the interface anyway, and matching the contract's signature exactly avoids a misleading default. The catch filter still depends on !throwOnError. The endOffset normalisation also stays the same: a negative value or int.MaxValue resolves to the end line's length. Inside the class, TextInRange and ReplaceTextInRange now call GetPositionOf instead of GetPosition, so the start and end arithmetic and the Span passed to TextBuffer.Replace don't change.

Other code in this file that calls the adapter directly, especially any GetText call that relied on the default argument, would now fail to compile. That still needs a look, though the class is private and probably only reached through the engine. I should also confirm that TokenSpan's constructor takes the same token, start, end order that TokenRange did, and that nothing else here still expects a TokenRange.

A test should check that the adapter can be cast to each contract and that calls through them behave as before. Coordinates should reflect the caret. GetCoordinates(position) should give the line number and the offset from the line start. TextInRange with an open-ended end offset should read to the end of the line, and with throwOnError false it should swallow an out-of-range request instead of throwing. GetTokenInfo with a negative CharOffset should return the line-level token with zero bounds. ReplaceTextInRange should replace exactly the characters between InclusiveStart and ExclusiveEnd.